The frame-saving routine copies its parameters into local aliases (path for filename, isColumeWithOverlay for withOverlay). It also creates the output stream inside a stray block scope after a separate declaration. None of this does anything, and it makes the routine harder to read and review. I want the code simplified so that it reads plainly, with the save behaviour and return codes exactly as they are now.

Right now SaveFrame checks _isInited, _D2D.PtrBfd and _D2D.saveBuffer and returns -7 if any fails. It then assigns filename to path and withOverlay to isColumeWithOverlay, and uses only those copies afterwards. The overlay branch tests the copy, and _wfopen receives path. The UnmanagedMemoryStream over saveBuffer is declared first and then assigned inside a bare brace block that serves no purpose. The aliases add nothing: strings are immutable and the bool is a value copy, so using filename and withOverlay directly is equivalent. The misspelled "Colume" name is unclear and just adds noise. I'll drop both aliases and declare sstm with var at the point of construction, keeping the comment about the write-only stream with length and capacity saveCoverSize. I'll also keep its note that an oversize JPEG throws and ends in the -1 path.

Behaviour must not move. The -7, -1 and -200 returns stay, the stream arguments stay identical, and the JPEG byte count still comes from the stream position. Sibling save code and the saveBuffer allocation carry the same pattern of redundant locals, so I'm cleaning them up alongside this. A test should save a frame with and without overlay and compare the output files byte for byte. It should also check that an unopenable path still yields -200 and that an uninitialised state still yields -7.